The DocumentType enum has two names for each cash order. CashInOrder is also RRO, and CashOutOrder is also CEO. The short aliases are cryptic and duplicate values. Because of them, code mixes spellings and readers have to check that both names mean the same thing. Each cash order kind should have one clear name, and document loading and construction should behave exactly as before.

In the document factory, both switches handle cash orders through the aliases. One switch loads by ID and the other builds from a dataset. DocumentType.RRO leads to CashInOrder.Load or new CashInOrder, and DocumentType.CEO leads to CashOutOrder.Load or new CashOutOrder. The enum defines RRO = CashInOrder (15) and CEO = CashOutOrder (16). The aliases share those values, so the switches are correct, but the names are opaque, and each case label disagrees with the class it returns. I'm dropping the aliases from the enum rather than keeping them and marking them obsolete. Keeping them would leave two names per value, and calls to docType.ToString() on those values could keep giving inconsistent text.

Once the aliases are gone, every reference to RRO or CEO stops compiling. That makes finding the remaining uses mechanical. Here I switch the case labels to CashInOrder and CashOutOrder. Other users across the project probably need the same edit. I also need to check for anything that stores or parses the names RRO or CEO as strings, such as configuration or Enum.Parse calls. Those would break at run time rather than at compile time. A test should confirm that types 15 and 16 still produce CashInOrder and CashOutOrder through both factory paths. It should also confirm that loadItems has no effect on cash orders.